The host can already open the example project and run several editor tools from the command line, but it has no way to exercise the inspector side. Nobody can currently check, outside Unity, that the PropProvider and PropMapper inspectors find their serialized properties and draw. Nor can they check that the data path field's autocomplete offers suggestions and fills the field when one is clicked. I want an `inspect` start, with an optional prefix that defaults to "Sync.", which reports all of this. Property renames and hint-loading breakages should show up as readable output rather than silent blanks in the inspector.

The host is a set of static methods marked with [Start("name")], each returning an exit code. The existing ones open the project and drive a menu item, a play-mode change or a build step. Nothing yet selects an object in the inspector. That leaves PropProviderEditor, PropMapperEditor, DataPathDrawer and PropMapDrawer unexercised, along with the autocomplete that the editor's load-time hint loaders fill. These pieces fail quietly: FindProperty returns null when a field name drifts, and an empty hint store just shows no suggestions. I want a start that makes both failures visible.

The setup mirrors what Unity does on opening the project. It calls UnityHost.OpenProject, keeps typeof(Player) alive so the game's assemblies are loaded as they are in the editor, and calls UnityHost.RunInitializeOnLoad so the hint loaders run. I build the hierarchy in edit mode: a "panel" root with a PropProvider, a "row" child with a PropMapper, and a "label" grandchild with an ExampleTextVB. I deactivate the root first so no component wakes up. The mapper gets one PropMap entry, "score" to "Sync.Player", so the map drawer has something to draw. Its `simple` field is set to "" because Unity's serializer never leaves a string null, and the drawer shouldn't see a state the real editor never produces.

For each of the two targets I create the editor with Editor.CreateEditor. I reflect over its private instance fields of type SerializedProperty and print each name with its propertyPath or "not found". This catches renames by name without hard-coding them. A more specific check per inspector would break each time a field is added. OnInspectorGUI is then wrapped in a try/catch so one inspector throwing still lets the other report, and the exception text is printed whole.

Next I reload the autocomplete hints through its non-public ReloadHints, using the file's reflection helper. Call, Get and EditorCode still need a look to confirm they are available here. Then I print the paths that AutoComplete.GetOptions returns for the prefix with the text as context. That shows whether the load-time loaders actually populated anything.

The click is the delicate part. I wrap the text in a SerializedObject, set `text.variable` to the prefix and find the `variable` property. I run the DataPathDrawer once with a Layout event so it registers its context in AutoCompleteGUI's private Contexts dictionary. Then I pick the one context whose Tag starts with the property path and focus that control. Next comes a MouseDown event, placed just past the label width and in the middle of the top item of a list drawn above the field. The offset is the option count times one line plus standard spacing, which is why the field sits at y 400: the list has room above it. Finally the event is reset to Layout and the resulting `variable` is printed. Edge cases matter here. With zero suggestions the click lands on the field itself and the value should stay the prefix. If the drawer registers no context, or more than one, Single throws, which is a loud failure and acceptable for a diagnostic start. If the list is laid out differently than I assume, the click misses and the output shows an unchanged path.

A test should pin down several things: every SerializedProperty field of both inspectors resolves, both draw without throwing, the "Sync." prefix yields at least one suggestion, and after the click the data path equals the first suggestion's path. The start always returns 0. The printed lines are the contract, so an xunit test of the editor tools is the better place for real assertions.